The colour-ramp shader index is worked out with a hard-coded 63 in several places, including the clothing creator and the character dressup code. Keeping that count written out in each place means it can drift. Redundant casts also clutter the code. The colour-ramp count should live in one shared place, and the cleanup should not change behaviour.

In the clothing creator, the ramp coordinate written into the sprites' vertex colour channel is (data.RampIndex + 0.5f) / 63f. This samples the centre of a ramp row, and only one channel changes while the others are kept. The same divisor appears in the dressup code that sets spriteTint.g and spriteTint.b. That code falls back to 62 as the "max colour" index when the sprite is not greyscale. If the ramp count changes, every copy has to change with it. I'll divide by GameConstants.NUM_COLOUR_RAMPS everywhere instead of keeping literals. It has to be 63, or the results change. I still need to check that. The hard-coded 62 fallback and the "≈ 0.167" comment still assume 63, so they're worth a look.

I'm also dropping the redundant System.Object hop in the TransformableController cast. aSubject is already tested with "is", so a direct cast is enough. I'm removing matching casts elsewhere too. A useful test is that a RampIndex of 10 still gives about 0.167 in the tint channel.